The report tool misbehaves in several ways when it is started from the command line. A connection given with -C is cut off at the first colon it contains, so a data source such as "tcp:host" loses its address and the -T events run against the wrong connection. When a validation check fails, for example -V pointing to a missing file, the error message appears but the program keeps going instead of ending. A failed template rewrite can leave its files open, and a failure to open an exported file with -B is silently ignored. The program should use the full connection text, end cleanly after a failed check, release its files and report that failure.

The arguments are split on ':' into arqTemp. For -C, the code takes only arqTemp[1], splits it on '=' and rejoins everything after the key with MontaParametro. Anything after a second colon in the argument is therefore lost. With "-C:Connection=SQL;Data Source=tcp:host" the connection is cut off just after "tcp". The first three characters still become the provider and the text from the fifth character onward becomes the connection, so the -T events get a truncated connection string. The '=' side is already handled by rejoining. The ':' side needs the same treatment: rejoin arqTemp from index 1 with ":" before splitting on '='. MontaParametro probably joins from the given index with the given separator, which is what its existing use on '=' suggests. So I reuse it instead of writing a new join. The provider and connection substrings stay as they are.

The validation block calls Application.Exit() on four of its failures. The existing comment near the final dispatch says this does not stop Main here, and that only the Environment.Exit calls end the process early. So after "file not valid for viewing" the code falls through into the viewer with a missing file. The other branches behave the same way: Gerador, Exportacao, and the editor when the user declines Design mode. A plain return ends Main with a normal exit. Environment.Exit would also work, but it would skip any cleanup, and nothing has started at this point that needs a forced stop. I also rewrite the comment so it says a failed validation has already ended Main.

The template rewrite opens a StreamReader on VArqModeloEntrada and a StreamWriter on VArqRelatorioSaida inside the try. If anything throws, the catch only sets VTipoExecucao to Nenhum, and both streams stay open until finalization. The output file can then stay locked or half-written for the rest of the run. I declare both streams before the try, start them as null, and close whichever one exists in the catch. The null checks matter because the reader or the writer's constructor may be the thing that threw. The success path presumably closes them already, but that still needs a look.

After export with -B, Process.Start on the exported file sits in an empty catch. If no application is associated with the file type, the user gets nothing and cannot tell why. I show the exception message in a MessageBox instead. Application.Exit() still follows, because on this path it runs after the work is done.

Edge cases: a connection with no colon after the key must still come out identical, and rejoining a single element should return it unchanged. Declining Design mode for an invalid editor file must now end the program instead of opening the editor. The branches I change all return before any form opens, so no message loop is left running.

Tests run the program under Mono, so ProgramTests needs a Start that hands back the process, plus a way to wait on a process that was already started. One test should run -V with a -C whose data source has "tcp:" and -T events that create and insert into a log table. The preview never closes by itself, so the test waits until the log row appears, then kills the process and checks that exactly "before" was logged. A second test should run -V on a missing .frx, answer the message box with Return, and check that the process ends with exit code 0 and empty stderr. Mono sometimes writes the X locale warning on stderr, so the check has to ignore that line.